The German IBAN length of 22 characters and the simulation bank's code "99999999" are written out as literals in many places. They appear in the IBAN entry handling, the manual account setup, contact validation, the simulation account dialog, the demo data generator and the protocol archive filter. The simulation's starting balance of 10000 is also hard-coded in the setup dialog. These facts should each live in one place, so that the copies cannot drift apart and a reader can see what a bare number means.

Right now the IBAN input handler writes the counter text as "{compact.Length} / {22} Zeichen". It calls EvaluateCompleteIban only when the compact length equals 22, and EvaluateCompleteIban bails out when the length is not 22. The simulation dialog builds IBANs from the literal "99999999" and fills the initial value from 10000M. The same literals recur elsewhere: the manual setup carry-over and save, the contact IBAN check, FmSimulationDemoData's IBAN generator, and the filter that hides simulation runs and feedback patterns from the archive. Nothing is broken today, but each occurrence is a separate copy.

I'm putting the length on GermanIban as CompactLength, since that type already owns Compact, Create and FormatInput. The bank code and starting balance go on FmSimulationBank as BankCode and InitialBalance, because they describe the simulated bank, not IBANs in general. A shared constants bag would also work, but it would cut these values off from the types whose behaviour they describe.

Behaviour must stay identical. Every comparison keeps its exact form (== stays ==, != stays !=), the balance is still formatted with "N2" in the current culture, and the demo IBAN still prefixes the same eight digits. The user-facing texts and comments that mention 22 digits or 99999999 stay as prose. I still need to search the rest of the project for remaining 22 and "99999999" literals. A test should pin CompactLength to 22 and BankCode to "99999999", and check that a generated demo IBAN is 22 characters long and starts with DE plus valid check digits followed by that bank code.